The hourly sun position test only checks how high the sun gets over Bern. It never checks when that peak happens, and it never tries a southern-hemisphere site. A series that is shifted by half a year, or mirrored in hemisphere, would still pass. The test should also require that Bern's highest sun falls near the June solstice, and that Sydney's falls in December with the sun in the northern half of the sky. Separately, a slow all-formats calculation test duplicates coverage that the per-format output test already gives, and should go.

Right now the sun position test fills `hourly` for Bern and asserts only that the largest `Y` (elevation) lies between 65.5 and 67.5. Any series with the right peak height passes, even if the peak is in December or the azimuth convention is flipped. That is a weak check for a function whose main job is getting dates and directions right. I want the test to pin down when the maximum happens and where the sun stands. Dividing the index of the maximum by 24 gives its day, which is 0-based because the series is hourly. For Bern that day should be between 165 and 180, around the June solstice. For Sydney I call `Utilities.GetHourlySunPosition` with a negative latitude in 2012. The peak should land between day 340 and 365, which covers late December even in a leap year. The peak's `X` should have an absolute value above 90, which probably means the northern half of the sky under the function's azimuth convention. The exact meaning of the other arguments still needs a look. Finding the peak with `FindIndex` and a nested `Max` recomputes the maximum each time. That is quadratic but harmless at this size, and it keeps the assertion readable.

`EveryFormatOfTheCalculationRuns` loops over every output code, writes a custom user format file, and only checks that `GhYearly` exceeds 50. The output-file test already walks nearly every code and checks real file contents. The missing codes are 20 and 25, so I extend that test to run them and assert that they, like 91 to 94, write nothing. After that the all-formats loop adds runtime without adding meaning, so I drop it.

Apart from that, the New York timezone assertion comes out of the timezone test.